In the `sphe` script, the fade-out coroutine `fade_level_22` keeps the shader alpha value in a local variable whose name says nothing. Readers have to trace its use to understand it. The value should be named for what it is so the coroutine reads clearly. This is a readability fix only, and behaviour must stay the same.

`fade_level_22` starts a local at 1. It loops while the value is at least 0.1f, and on each pass it subtracts 0.05f. It then writes the value to the `_alpha` property on the materials of the transform's first two children and waits 0.1 seconds. The local is called `btd`, which is unclear. Since it is plainly the alpha being pushed into the shader, I am renaming it `alpha` to match the property it drives. This fits the wider naming cleanup going on in other scripts, such as `selectors`, `target_z`, `for_jump` and `total_score`.

The variable is local to the coroutine, so nothing outside it needs updating. The decrement, the loop condition, the `_alpha` property string and the wait all stay as they are. There is nothing new for a test to pin down. A quick check that the two child materials still fade over the same steps is enough to confirm the rename is purely cosmetic.